In the elevation element dialog, switching the frame flag (for example IS_FRAME) on a compound field only reaches one of its sub-fields, the last child in the tree. The other sub-fields keep their old value, so the compound's parts end up inconsistent. Setting a value on a compound field should apply to every sub-field, each following its own NOT_EDIT rule.

In the compound branch of ath_elem_field_set, the code collects the child tree keys and loops over them, but the loop only reads each child's object into obj2. Once the loop ends, obj2 holds the last child's object. The OBJ lookup, the NOT_EDIT check and the writes to _fieldData and _field0Data then run a single time for that object. The comment above the loop says as much: only the last child key survives. A compound with sub-fields S1 and S2 therefore gets only S2 updated.

The fix is to move the OBJ lookup, the NOT_EDIT lookup and the conditional writes inside the loop, so each child is handled on its own. Collecting the objects into a list first would add no benefit. The NOT_EDIT check is then evaluated per sub-field, using that sub-field's own object type. One sub-field can block the value while its siblings still take it. That is more correct than applying the last child's rule to everyone. For the test, I set up *ELEM* with a compound root C (object COMP, ELEVATION COMPOUND flag), two children S1 and S2 of type FREE, then run elemInit and readDataItems and set IS_FRAME to 0 on key "0". Both S1 and S2 must read 0. Afterwards I clear *ELEM* and re-run elemInit so other tests are not affected.